The swipe detector misbehaves in two ways. First, it still treats hidden or disabled exception areas as blocking, so a press over where an inactive panel would sit cancels a valid swipe. Second, vertical movement is overcounted while a finger is held, so slightly off-axis horizontal swipes get rejected far too easily. Only visible exception areas should block swipes, and vertical drift should be measured consistently with horizontal movement.

In the exception-area loop, every entry in exceptAreas is hit-tested against Input.mousePosition whether or not its GameObject is active, so a disabled overlay still sets isDrag and isEventValid to false. That condition also repeats the same RectangleContainsScreenPoint call twice, which is redundant. I'll require exceptAreas[i].gameObject.activeInHierarchy before the hit test and drop the duplicate call. I'm using activeInHierarchy rather than activeSelf, so that an area whose parent is hidden also stops counting. Checking the flag first also skips the rect math for inactive areas.

In the movement branch, fDistanceMoved is assigned vecEnd.x - vecStart.x, which is the total since the press. fVerticalDistMoved instead uses += of vecEnd.y - vecStart.y every frame. Because vecStart is the press point, that adds the whole offset again on each frame, so the vertical value grows with hold time rather than with distance. Plain assignment makes both axes totals since the press, and I'll correct the comment to match. Tests should check that a swipe starting over an inactive exception area still registers, and that a long, slow horizontal swipe with small constant vertical drift is not rejected.